When a reception event stops logging during a monitor run, and the user then deletes that event and starts a new run, the frames of the new run are not written to the temporary log. The stop from the earlier run should not carry over. Each run should log according to its own settings, so that no received data goes missing from the log file.

The event manager keeps a `logingFlag` that decides whether received frames go to the temporary log. A LOGING_STOP reception event probably clears that flag. Nothing appears to restore it when the next run starts, so a run with no events at all inherits "not logging" from the run before. The method near the monitor-status switch already works out `monitorStatus` for the run. I will set `logingFlag = monitorStatus == MonitorStatus.LogingStart` at the end of that method. That ties the flag to the status it is meant to mirror. I prefer this to resetting the flag from `Main.MonitorStart`, because it keeps the rule inside the event manager and covers every path that reaches that method. I still need to check that no caller relies on the flag staying cleared after the method runs.

The test adds a LOGING_STOP event for ID 456 and monitors one 0x456 frame so the event fires. It then deletes all events and monitors two 0x123 frames. It reads every file in `Main.fileInfoArray` and asserts that exactly two lines contain "0123". Requiring exactly two, not at least one, also catches a frame that is dropped or written twice.